The integer coordinate structs (Veci2, Veci3, Recti) each carry their own string formatting, and Veci2 also has a typed equality interface. This is extra surface to maintain that the project does not need. They should go back to a lean shape while equality and hashing keep working.

Veci2 is declared as IEquatable<Veci2> and has a typed Equals(Veci2) that forwards to ==. It also overrides Equals(object) and GetHashCode through HashCode.Combine(x, z), and overrides ToString with a "(x, z)" format. Veci3 and Recti have similar ToString overrides, and Recti's format builds on its Min and Max. I am removing the interface, the typed Equals and all three ToString overrides. I am keeping ==, !=, Equals(object) and GetHashCode, so comparisons and hashing stay consistent.

Calls to Equals(Veci2) will still compile because they bind to Equals(object). They will box, but they stay correct. Dictionaries and HashSets fall back to the default comparer, which also boxes but behaves the same. Two things still need a look: any generic code constrained on IEquatable<T>, and any place that depends on the old string format, such as logs, string keys or UI text. Without the overrides, ToString returns the type name. A test should check that == and Equals(object) agree, that equal values hash equally, and that hash-based collections still treat equal values as one key.